The add-user-to-group routine in FuncLib stores the user's distinguished name in a variable called defaultNamingContext. That name means something else in Active Directory, so anyone reading or maintaining the code is misled. The account-setup code also has a pointless cast on a literal flag value. Clean up both so the code says what it does, without changing behaviour.

In the add-to-group method, I search for the user by SAMAccountName and read "distinguishedName" from the entry it finds. I put that value in a local named defaultNamingContext, then pass it to adsGroup.Properties["member"].Add. In AD, defaultNamingContext is a rootDSE attribute that holds the domain's root DN. It is not a user's DN, so the name suggests the group gets the domain added as a member. I'll rename it to userDistinguishedName in both places: where it is assigned and where it is used. Nothing else refers to it, since it is a local, so the change stays within the method.

In the account creation code, the userAccountControl toggle writes valueFlags ^ (int)0x00010000. The literal is already an int, so the cast does nothing. I'll drop it and keep the comment naming ADS_UF_DONT_EXPIRE_PASSWD. The XOR stays exactly as it is.

Both edits are purely cosmetic. The compiled behaviour should be identical, so no new test is needed. At most, an existing test could confirm that the user's DN still ends up in the group's member property after the rename.